The tray's context-menu item that reads "Reset TAPI" is still named as if it were a show/hide toggle (tsmShowHide, with handler tsmShowHide_Click). Other handlers on the form also have leftover names such as button1_Click and Form2_Load. This misleads anyone reading the code or the tests. Each name should describe what its item does, and the menu's behaviour should stay the same.

In the designer, the menu item whose resource text is "Reset TAPI" is the field tsmShowHide. Its Click is wired to tsmShowHide_Click, and its resources are applied under the "tsmShowHide" key. I'm renaming the field, the Name, and the resource key to tsmResetTapi, and the handler to tsmResetTapi_Click. While I'm in the designer I'm also fixing button1_Click to btnDetailContact_Click and Form2_Load to CTIfrmTray_Load.

The resource key is a trap. If the resx entries stay under tsmShowHide, ApplyResources finds nothing for tsmResetTapi and the item loses its text, so the resx keys probably need renaming too. The handler methods in the code-behind also need renaming, or the code won't compile.

The tests look items and handlers up by string through tray.Get and Click, so they must change to the new names. The menu test should still assert the texts "Stop", "About", "Reset TAPI", "Help", "Exit". A string lookup by the old name would probably fail only when the test runs, not at compile time. The reset test should still invoke the click handler, now tsmResetTapi_Click, and expect null from Click.